There is no end-to-end coverage for a rental that runs past its reserved time. A member whose paid, unlocked rental has expired should see the expired popup on the rental map. Tapping its button should end the rental, open the selected-reservation screen and then ask for damage photos. The backend should then record the reservation as ended. A regression here would leave members stuck in a rental they cannot close.

The existing tests in this class drive the app through a logged-in host and member API calls. The expired-rental path has no such test. To reach it, I accept test payments and reserve with a start of two hours and one minute ago, which probably puts the rental past its booked window. Then I pay with the paypass and unlock the vehicle. The map only picks up the member's state when it loads. So I switch the bottom navigation to the user tab, let the looper spin briefly, and switch back to the list tab. That forces MapRentalFragment to fetch again instead of relying on state cached before the unlock.

Next I wait for the expired_rental view to become visible and click its expiredButton. The test should pin down three outcomes. SelectedRentalReservationFragment appears. DamagesFragment follows, which is the request for damage photos. The reservation report from the backend contains "state":"ended". Checking only the UI would miss a popup that navigates without ending the rental, so the server-side assertion matters. I use the WaitFor helpers throughout rather than fixed sleeps, apart from the short spin, because the fetch timing is asynchronous. The "probably expired" offset depends on how long the backend's reservations last, and that still needs a look.